If I sign out from a profile screen while the saved searches screen is still on the back stack, that screen shows the wrong message when I go back to it. It should say "Sign in to see your saved searches." The message must reflect the current sign-in state whenever the screen reappears.

The saved searches activity subscribes to AppModel.PropertyChanged in OnResume and probably unsubscribes when paused. That means it misses any sign-in change that happens while another screen is in front. When the user logs out via btnLogout on a profile screen and backs out to saved searches, the empty list keeps its old text. Nothing recomputes that text on resume.

I'm calling UpdateEmptyText() in OnResume right after re-subscribing. Then the empty view always matches the current state when the screen comes back, whatever changed while it was hidden. The other option is to keep the subscription alive while paused, but that means updating views on a stopped activity and risking leaks. The test should cover the real path. Put a job in the basket, sign in, open "Saved searches (2)", go through the basket into the form, then to "My profile" → "Jane Doe" → logout. Press back four times, past the form's sign-in prompt, the form and the basket. Assert that the empty TextView reads "Sign in to see your saved searches."